This cargo form's load code names the print control's event delegate types through a partial `UserControls` namespace path. That path may not resolve to the Base ComLib print control, which can break the build. The form should compile, and its print handlers should still attach on load.

After `InitUDDBPrint()` runs, the load code attaches `UDDBPrint_BuildFileDataEvent` and `UDDBPrint_ButtonClickEvent`. It builds the delegates as `UserControls.ucUDDBPrint.BuildFileDateEventHandler` and `ButtonClickEventHandler`. Inside `RENRILIA.Cargo.WinCargo`, that partial path is looked up through the enclosing namespaces. It is not looked up through the `using` directives, so it probably does not reliably reach `RENRILIA.Base.ComLib.UserControls`. There is also a Cargo `UserControls` namespace with its own controls. Other forms declare the `UDDBPrint` field with the full `RENRILIA.Base.ComLib.UserControls.ucUDDBPrint` type, so the delegate types should name the same control the same way.

I could add a `using` alias instead, but full qualification matches how the field is declared and adds no new name. Whether the `using` lines in this file still need trimming is worth a look. I keep the order: handlers attach once, after the print filter is set. A check should load the form and confirm that both print events reach their handlers.